When registration fails, the error dialog looks up a localization key built from the raw result enum name, such as "Starter.Register.USERNAME_EXIST". That ties the translation files to enum member names. Register errors should use stable, readable keys, and undefined codes should still show the generic failure message.

Today the register failure path casts reply.ErrorCode to RegisterResult. If reply is null, it shows "Starter.Login.ServerUnreachable". Otherwise it checks Enum.IsDefined on the code and builds the key "Starter.Register.{code}" from the enum member's name, falling back to "Starter.Register.Failed" when the code is undefined. Because the key comes from the name, any rename in the protocol enum silently breaks the lookup, and every member gets a SCREAMING_CASE key even if it is never meant to be shown. I'm doing the same thing in LoginViewModel.

I'll replace the interpolation with an explicit switch. USERNAME_EXIST, EMAIL_EXIST and WEAK_PASSWORD map to PascalCase keys. Everything else, including undefined values, goes to "Starter.Register.Failed". The null reply still takes the ServerUnreachable branch, and CancelVisible is unchanged. The resource files probably need the new keys, and the old enum-named entries should be renamed or removed. A test should check each mapped code, an out-of-range code, and the null reply.